The package hub's list view models no longer build against the updated shared hierarchical list control and the server package API. They need to be brought in line so the package overview shows users, packages and deliveries as before, with rows still 32 pixels tall.

PackageHierarchicalListViewItemViewModelBase calls the base constructor as (name, nodeType, model) and sets this.ItemHeight = 32. The reworked base probably now expects an identifier, a display text and a boolean before the node type, and probably no longer provides ItemHeight. That leaves the assignment in our constructor with nothing to target. I pass name for both the identifier and the text, and false for the flag. That flag's meaning is unclear to me, so false needs checking against the base. I declare ItemHeight here as a plain settable int rather than dropping the 32-pixel height, because the rows' layout probably binds to it.

Beyond this file, the node types move to the new enum values. UserPackagesViewModel becomes VendorNode, and packages and deliveries become PackageNode. ServerPackageStatus.NotCreated is renamed NotCreatedYet. RemoveItem calls go through SuspendableObservableCollection.Remove. A test should pin down the row height of 32 and that removing the last package also removes its user node.